The ultrasound group setups in the versioned setup history ignore the currently selected gate when compared for equality. Two setups that differ only in their current gate count as equal, so a gate-selection change can go unnoticed. Equality should account for the current gate in every version.

Today the Equals override in the V1_0R25 setup compares ID, the correction and unit types, the gain flags, DataSource, GatesByContext, ReadingSetup, ThicknessSettings and the ordered lists such as CScanSources. It deliberately skips CurrentGateID, and a comment even says that groups differing only in it count as equal. Anything that relies on Equals to spot a changed setup therefore misses a switch of the active gate. I am adding a CurrentGateID equality check next to GatesByContext and trimming the comment to the part that stays true, that lists compare in order.

The same omission exists in the other versioned setup classes (R2, R3, R4, R5, R8, R12 through R15, R19, R21, R23, R32, R34, R36), so I add the same check to each for consistent behaviour across versions. I compare with ==, like the neighbouring scalar fields. If a GetHashCode override exists, it needs a look so it stays consistent with Equals. A test should build two otherwise identical groups with different CurrentGateID values and assert that they are not equal, then assert that they are equal once the values match.